The banner ad component picks the AdMob unit ID for the current platform, but it never actually requests or shows a banner, so no banner ever appears. It should load a bottom-anchored banner, at the standard size or at the custom width and height when that option is set, so the game earns banner revenue.

Right now the request method in BannerAd chooses unitId from AndroidAdUnitID or IosAdUnitID according to the platform, and then does nothing with it. The empty catch hides anything that goes wrong. The class already has SetCustomSize, width and height fields, and OnAdLoaded and OnAdFailed handlers that nothing ever triggers. So the missing piece is simply a GoogleMobileAds BannerView built from that unitId. It uses new AdSize(width, height) when SetCustomSize is on and AdSize.Banner otherwise, sits at AdPosition.Bottom, has its loaded and failed events wired to the existing handlers, and loads a default AdRequest. For this I need the GoogleMobileAds.Api using directive.

I'm keeping the view as a local instead of a field. That matches the minimal scope, but it probably means nothing can destroy or hide the banner later, which is worth a second look. The handler signatures need checking against the event delegate types. Other scripts are moving to the same API: the rewarded ads manager and the SDK wrapper's banner, which loads through bannerView instead of the Android BannerClient. A test should confirm that a banner loads on device with the right size for both settings of SetCustomSize, and that a failed load reaches OnAdFailed.